A download job changes the progress bar and labels from a background thread. Under Mono, a repaint from that thread can run into a paint on the window's thread and corrupt memory. The UI tests avoid this only by hiding the form during every job and pumping messages afterwards. Jobs should touch the window only from its own thread. The window should still repaint and answer clicks while a download runs. A user who adds another job and presses キャンセル mid-download should see the current download stop once, with no leftover file, and the next job run normally.

Today doConvert is started through doConvertDelegate.BeginInvoke, so it runs on a pool thread and sets lblStatus, the progress bar and the list views directly. The tests work around this: Ui.Queue and the MTP test hide the form before clicking a menu item and pump for 500 ms at the end. The cancel test also hides the form. It waits from the test thread until the status reads "動画のリンクを取得中..." and then calls BtnCancel_Click through reflection. It collects status texts in a ConcurrentQueue because they arrive from another thread. None of that resembles a user clicking while the window is visible.

The fix I prefer is for doConvert to re-post itself to the window's thread when InvokeRequired is true. Each read loop then lets messages through, throttled to once every 50 ms, so painting and キャンセル are still handled during a download. I could instead wrap each control update in Invoke. But the job touches controls in many places, and missing one call brings the race back. Running the whole job on the window's thread makes every access correct by construction. The cost is re-entrancy. A click handled inside Application.DoEvents can add a job or cancel while doConvert is still on the stack. Also, if the window is closed from inside that loop, the program has to exit on its own, because the message loop has already consumed its quit message.

With that in place, the cancel test has to behave like real user input. I hook status.TextChanged. The first time the text becomes "ダウンロード中...", I BeginInvoke a lambda that adds a second job and then clicks BtnCancel. Those actions then reach the form through the message queue and are handled inside the first download's read loop. This is exactly the re-entrant path I need to cover. A counter ensures the lambda is posted only once. Because every status change now happens on one thread, a plain List is enough for the texts. A small local Add helper deletes the old target file, sets the URL, arranges the save dialog and clicks the menu item. It picks the file name by the current queue count. I should check that Click handles a button name as well as menu items.

The test should pin down the following. History ends with one row and the queue is empty. "中止しました" appears exactly once, not merely at least once, which would let a doubled cancel slip through. The cancelled target file does not exist. The second file probes as "320x240 5s", and the history row reads "WideClip". The test is renamed to say that it is the download itself that gets cancelled.

Elsewhere, the helpers stop hiding the form and stop pumping after a job. Pump loses its duration parameter and always runs for 100 ms. The MTP test drops its Hide and Pump calls too. I also need to confirm that the second job added mid-download waits in the queue until the first one unwinds, rather than starting nested inside it.